The contracts repository can write contract rows into VerträgeSet but has no way to read them back as Contract items. Callers that want to list or look up a customer's contracts have nothing to go through. We need a read path that maps every stored contract column onto the matching Contract property. It should stay a query, so callers can filter it further and the database does that work. The partner, project participant and feed sticker repositories need the same kind of read path.

Right now this repository only writes. It builds VerträgeSet entities and hands them to AddRange, so the mapping runs from Contract to the German-named columns. Nothing maps the other way, from a row back to a Contract. The same gap exists in the partner, participant and sticker repositories, and I am closing it in each of them. In the partner repository I am also adding a public GetCustomerPartners that uses its new helper.

I'll add a private GetContracts that takes the Entities context and returns an IQueryable(Of Contract). Inside it is a Select that builds a new Contract with an object initializer covering every field: AusgegebenAm to SentAt, BetriebUID to CustomerAddressUID, Storno to IsDeleted, VertragNr to Id, and so on. Returning IQueryable, not a materialized list, lets callers add a Where, for example on CustomerUID, that still runs in SQL. The query runs when the caller enumerates it, so the caller has to do that while the context is still open. A projection into a non-entity type with member initializers is something LINQ to Entities can usually translate. If the Contract type has a constructor or setters with logic, it probably can't be used this way, so that still needs a look. The mapping should also mirror the existing write mapping exactly, so a round trip keeps every value.

Nothing calls GetContracts yet, so a public lookup for contracts, in the style of GetCustomerPartners, probably comes next. A test should save a contract through the existing write path, then read it back through the new query. It should assert that every property survives the round trip, above all the nullable dates ValidFrom and ValidTo, the UID fields, and IsDeleted mapped from Storno.